The Services console jobs only behave correctly on pt-BR machines. They parse and format dates and numbers in the machine's culture, so on other machines they fail or write wrong values. They should always run, along with any threads they start, in the configured Culture setting, the way the site runs in its globalization culture.

Right now Program.Main calls Run directly and leaves the process in the machine's culture. Some code works around that one place at a time. Export builds a CultureInfo from the Culture app setting just to parse its dates. InsertLogDB hardcodes pt-BR to parse dd/MM/yyyy text back. Other parsing and formatting in the library and in threads the jobs start probably has no such guard.

Rather than chasing every Parse and ToString, I will set the culture once at startup. I will read AppSettings["Culture"] and assign it to the current thread's Culture and UICulture, and also to DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture so that worker threads inherit it. I will put this in a public ApplyCulture that runs inside Main's try, so a missing or invalid setting is printed and returns 1. With that in place, the per-call cultures in Export and InsertLogDB can go, and InsertLogDB's comment should say the parse now depends on the current culture.

The test class constructor should call ApplyCulture so the jobs under test see the same culture. A test such as the recharge second-copy credit transfer, which stores a decimal balance of 12.5, should pin down that the jobs behave correctly under that culture.